The UI helper that runs queries with a wait cursor accepts only plain SQL text. Callers therefore have to put their values straight into the query string and escape quotes by hand. They should be able to pass a query whose values travel as bound parameters and still get the usual wait cursor.

In this helper, GetResultFromDB(string) and GetDataTableByQuery(string) each call StartCursor, create a new GetDataBaseResult to run the text, call StopCursor, and return the result. GetDataBaseResult is gaining overloads that take a ParameterizedQuery and bind its Parameters to the SqlCommand. This UI layer has no way to reach them, so code such as the default-master scripts cannot use parameters through it. I add matching overloads here with the same cursor pattern and forward the object unchanged. Forwarding keeps the text and values together. Flattening back to a string would undo the point. Calling the data class directly would lose the cursor.

The string overloads stay as they are, so existing callers are unaffected. A bare null argument could now be ambiguous between the two overloads, and that is worth a check. I am not changing cursor handling, so if the inner call throws, StopCursor may be skipped here just as it may be in the existing methods. A test should confirm that Text and Parameters reach the command, that a query with no parameters still runs, and that the cursor is restored afterwards.